In the store, equipping a second helmet, uniform or bike after an earlier swap does not free the right item. The item equipped before can stay marked as equipped, so the saved item states go wrong and more than one piece can look equipped. Each equip should free exactly the item being replaced.

Today the equip handler for each gear type does several things. It reads the new id from the clicked control's container data into GameData.helmet, uniform or bike. It sets itemState for curHelmet, curUniform or curBike to 1 and sets the new item's state to 2. Then it resets the old equip button and moves the button reference to the clicked one. The cur* field is never updated after that. On the next swap in the same store session, the handler frees the item that was equipped when the store opened, not the one equipped last. The last-equipped item stays at 2.

The fix is to assign the new id to the matching cur* field right after writing the states, in each of the three branches. I could read the previous value from GameData before overwriting it, but the handler already tracks the current item in cur*. Keeping that field correct means anything else in the store that reads it probably also stays right; that still needs a look. The equip button reference is already moved in the same way, so the id should be moved alongside it. A test should equip helmet 1, then helmet 0, and check that the saved itemState begins "2|1|0|". The same swap should be covered for uniform and bike.